The ad manager re-requests failed MoPub interstitial and rewarded loads on its own timers. The game already re-requests ads itself, so the two schedules probably overlap and each drives load traffic. The manager also skips or second-guesses calls from the game, and it quietly swallows setup mistakes: missing configuration, Unity Ads or analytics not started yet, and unknown units. The manager should do exactly what the game asks and leave load retries to the game. A wrong setup should fail visibly rather than be skipped, so broken integrations show up during development.

Today a failed MoPub load goes through RetryLater. It bumps a per-unit count in failedRequestCounts and picks a wait from interstitialWaitIntervals or rewardedWaitIntervals, using the last entry once the count runs past the end. It then starts a WaitAndRun coroutine on the container that calls the request again after that many realtime seconds. The loaded callbacks clear the count. OnInterstitialFailed separates a failure during show, which fires an ERROR show event, from a load failure, which schedules a retry. On top of that, RequestInterstitialAd and RequestRewardedVideo drop the call when MoPub is disabled or an ad is already ready, and RequestInterstitialAd also when interstitials are disabled. Guards of the same kind wrap unityAdsManager, unityAdsConfig, moPubConfig, the analytics manager and ad-unit ids.

The game decides when to ask for ads, so this second retry loop is redundant. It probably causes extra requests, and it ties load timing to a coroutine on a container that may be torn down. The silent guards have a different cost. An integration with no ad units, no Unity Ads setup or no analytics manager just does nothing, and nobody notices.

I want to delete the retry machinery outright. Passing an empty array to the parameter setters would also stop the retries, but it would leave dead state and a second code path in place. I keep SetInterstitialParameters and SetRewardedVideoParameters as empty methods with a comment that the game handles re-requests. Callers still use that interface, so I don't remove them. With no retries, the loaded handlers and the rewarded load-failed handler have no job left, so I drop them and their subscriptions in both the setup and the unhook path. OnInterstitialFailed shrinks to firing ERROR when the unit was showing. The request methods now only route Unity placements away and otherwise call MoPub.

Removing the guards changes preconditions, and I need to state them clearly. InitializeSdk takes the first interstitial unit, so at least one must be configured. Ids now maps straight over the config, so a null array or null entry throws. IsUnityPlacement reads unityAdsConfig, so InitializeUnityAds has to run before any request. InitializeUnityAds now overwrites the container on every call. FireRewardedShowEvent indexes rewardedShowFrom directly. I need to confirm that every close, reward or fail-to-play path is preceded by a show that recorded the origin label, or a stray callback will throw. ShowInterstitialAd no longer checks isInterstitialEnabled, and requests no longer check the enable flags. I still need to look at whether callers gate on those flags themselves.

The same direction applies in the neighbouring code. AnalyticUtility, AppTrackingAnalyticUtility, SocialPlatformUtility, PoolManager and the transport-layer bootstrap lose their null checks as well. Any code that runs before the transport layer's Awake, or against a missing pool, will now surface immediately. I should probably grep for early callers, especially analytics sends during startup.

Tests should pin down several things. A failed interstitial or rewarded load produces no follow-up request from the manager. A failure while an interstitial is showing still fires exactly one ERROR show event. Rewarded shows report REWARD, CLOSE or ERROR with the recorded from label and clear it. The setter methods accept intervals without effect. Once the container is gone, callbacks unhook the MoPub and Unity Ads handlers. A missing interstitial unit or missing Unity config fails at setup rather than being ignored.